The cost sheet falls out of step with the rest of the window. When I type a cost into a component's sheet, or lock one, the cost tree row does not pick up the new total. After Cancel it should drop back, and after Accept and a project calculation it should match the total that includes contingency. Separately, opening the decommissioning sheet for a component costed from the default shares of its capex, such as an onshore pipeline, fails. Instead it should show those default costs, read-only, because the shares are changed in the project's decommissioning options.

Two problems in the cost sheet control. After a cell edit commits, and in ctxmnuLock_Click, the code only calls RefreshCosts. That appears to refresh the sheet's own view without recalculating the component, so whatever listens to the component's Calculated event never hears about the edit. In the window, that listener is the cost tree row. The second problem is ResetDecomm, which casts the component straight to IQDecommCostEngine. A component decommissioned from default shares of its capex probably doesn't implement that interface, so the cast throws instead of showing anything.

For the first problem, the edit and lock paths should call Recalculate rather than RefreshCosts. That routes them through the component's own calculation, so Calculated fires with the new RootCostValue and the tree stays honest. Cancel already restores the original values, and it needs to end in the same calculation so the tree goes back to 0. I'd rather the sheet drive the existing calculation path than push numbers into the tree directly. The tree already listens to Calculated, and the project's CalculateAll uses the same route when it adds contingency.

For decommissioning, I check with "as IQDecommCostEngine". If the component has its own decommissioning tree, I show it exactly as before. If not, I ask DomainManager.Instance().Project.GetDecommCosts(component) for the default-share costs and build a throwaway QCostValue named "Total" with those keys. I fill each child and show it with editable forced to false. Writing into that tree would change nothing real, since the shares live in the project's decommissioning options. So the sheet must refuse edits whatever the caller passed. I use the manager's current project rather than the component's, which probably holds in practice but is worth a check. Converting the double values to decimal is fine for display.

The tests should pin both behaviours down. For the cost tree, I create a UserDefined component with calculation on and record every value Calculated reports. Typing 1,000,000 under Equipment should report 1,000,000, and Cancel should report 0. On a second pass, Accept followed by CalculateAll should leave ContingTot above zero, and the last reported value should equal the root total.

For decommissioning, I make a PipelineOnshore in a project built from the default concept, with Equipment at 1,000,000 and Construction at 2,000,000. The first total cell should read the sum of the GetDecommCosts entries for Equipment and Construction, formatted "#,##0". The Equipment row should read "100,000". Selecting Construction and entering edit mode should leave EditingControl null, which proves the sheet really is read-only.